When the API fails or the service URL is wrong, pages that load themes, news by category or search results throw exceptions instead of simply getting no data. The shared HTTP helpers also leave responses open after reading them, which can tie up connections over time. Posting JSON ignores any headers set on the request parameters. Posting segments always reports success even when the post fails. One error path labels a failed call as an internal server error. A failed request should give callers no data and no exception, and the other behaviours should be made accurate.

In this services file, `Get<T>` and the other JSON-reading method cast `GetResponse()` to `HttpWebResponse` and read it with a `StreamReader` that is never disposed. The response is not disposed either. `PostJson` wraps its reader in `using` but not the response. So every call keeps a response open until the garbage collector runs, and under load that probably starves the connection pool. I'll wrap the response and the reader in `using` in all three places. In `Get<T>` the return sits inside the block, so both are disposed on the way out. In the other method I read `json` into a local inside the block and leave the rest of the logic unchanged. `PostJson` builds its request from `param` but never applies `param.Header`, so I'll add each entry when the dictionary is non-null. In the error branch that reads the server's error text into an `ApiResponseModel`, I'll report `BadRequest` rather than `InternalServerError`, since that branch describes a failed request and not a crash in our code.

Once the helpers return default or null on failure, callers have to cope. `ThemeService` should return null when `result?.Data?.Structure` is missing instead of deserializing null. The news code needs null-conditionals on `nodeResult`, `assets` and the `GetAllSolr` result. It should compare `IsDiagrammable == true`, and when `categoryName` is null it should fall back to the node's `Title_en`. `BuildIdsForSolrQuery` must accept a null `ids`. The segment API should return what `PostJson` returns, probably its bool, instead of a hard-coded `true`.

Tests should pin two things. First, pointing `RAY_API_URL` at a missing path makes `ThemeService.GetAll`, `SearchNews` and `GetByCategory` return null without throwing, with the variable restored in a `finally`. Second, `GetByCategory` gives the same first page whether or not the category name is passed explicitly.